The code that builds a custom paper size calls its values millimetres (widthMm, heightMm, and a comment to match), but they are really a base size at 300 DPI: the 600-DPI pixel size halved and floored at 100. The naming misleads anyone who reads or changes this logic, so the names and comment should describe the values accurately while behaviour stays the same.

Right now the code halves shortPixels and longPixels, rounds them, floors each at 100, and stores the results in widthMm and heightMm. Those values go into the "Tùy chỉnh" name and into the PaperSizeDefinition, and then ResolutionDpi is set to 600. Halving a 600-DPI pixel count gives the size at 300 DPI, not a length in millimetres. The comment says "millimetre values" anyway, which invites someone to add a real mm conversion later or to misread how PaperSizeDefinition is used. I'm renaming the locals to baseWidth and baseHeight and rewording the comment to say it is the base size at 300 DPI.

I won't touch the arithmetic, the floor of 100, the name format or the DPI assignment, so behaviour stays identical. The comment's example still yields 1600 × 2400. PaperSizeDefinition's own parameter names probably still say mm and may deserve a look later, but that is outside this change. No test should change output. An existing test that checks the custom name and dimensions for the example input should still pass.